The order-total calculation in the MercadoPago service wraps its per-line sum in an outer cast to long that does nothing, because the sum is already long. The total should read clearly without the extra noise, and the computed value must stay the same.

Right now totalCentavos is built by summing, over request.ItensPedido, each unit_amount times quantity, with both operands widened to long inside the lambda. The Sum call therefore already returns long, and the outer (long) cast wrapped around the whole expression does nothing. It only makes a reader wonder whether the Sum might yield some other type. I am dropping the outer cast and keeping the inner widening. The inner casts are the ones that matter, because they keep the int multiplication from overflowing, as the comment above the line explains.

Behaviour stays the same. The conversion to valorTotal, done by dividing by 100m and rounding AwayFromZero to two places, is untouched, and so is the later rejection of totals of zero or less. A test should confirm the comment's example: 2 tickets at 4590 cents plus 1 at 1000 gives 10180 cents, which becomes 101.80. It should also check that large unit_amount × quantity products still avoid int overflow.